The transaction list's order-status filter decides whether to filter by checking the lookup's displayed text against "Wszystkie". That check breaks when the text and the selected code disagree. The filter should depend on the selected status code, so choosing "Wszystkie" (empty code) or clearing the lookup shows every row.

Right now the filter string gets a STATUS_ZAM clause whenever lookupEditStatusy.Text is not "Wszystkie". The clause is built from EditValue.ToString(). A comment says EditValue must be set whenever the text differs, and that PobierzStatusyZamowienDoFiltrowania preselects the first row for this reason. Relying on the text is fragile. If the lookup is cleared, the text and the code can disagree. With a null EditValue, ToString throws. With an empty one, the filter becomes STATUS_ZAM = '', which matches nothing. "Wszystkie" carries the empty code, so the code is the right thing to test, and the text is not.

I'll switch the condition to Convert.ToString(lookupEditStatusy.EditValue) != "". This treats null and empty the same, as no filter, and it drops the old dependency comment. I keep doubling quotes in the code. The handler in the other file already checks EditValue this way, so I'll change it to Convert.ToString too, to avoid a null exception there. A test should check these cases: a null EditValue, the "Wszystkie" entry, and a real code that contains an apostrophe.